When a credit card charge contains item groups, the parser fills flat GroupLine arrays for the nested item lines. Nothing records which group each nested line belongs to. Downstream consumers therefore cannot tie a nested line back to its parent group. Each nested line should carry its owning group's position.

Today the parser sizes the GroupLine arrays (GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) by groupLineSize. It fills them through lineCtr, which advances once per nested line. The group-level arrays such as GroupTxnLineID are sized by the child node count instead. A nested line's slot is its running position across all groups, so without a link I cannot tell where one group's lines stop and the next group's start. Inferring that from counts would be fragile. So I'll add a parallel int? array, GroupLineGroupIndex, sized like the other GroupLine arrays. I set it to groupLineCtr just before lineCtr++, so it fills in step with the line fields.

The same gap exists in the other bill and credit card parsers. Each one needs the same allocation and assignment using its own counter names, and the entity needs the new property. A test should cover two groups with differing line counts and check that each nested line reports the correct group position. It should also confirm that the index values match the indexing the group-level arrays use.